Two bugs in the shop export client cause wrong API behaviour. The cached auth token is reused for up to five minutes after it has expired, so requests in that window get rejected. A failed page in the paged fetch can also restart the loop from page 2 and re-fetch data. Tokens should be refreshed before they expire, and a failed page should end paging cleanly.

GetAuthorized treats the token as valid while TokenExpireTime is later than DateTime.Now.AddMinutes(-5), which is five minutes in the past. So a token that expired up to five minutes ago still passes, and calls fail with it. The intent is a safety margin before expiry, not a grace period after it. I'll flip the offset to AddMinutes(5), so the token only counts as valid until five minutes before its stated expiry. After that point, Authorize runs a fresh login. A missing expiry still falls through to Authorize. I'll update the summary comment to match.

In the paging loop, counter carries over from the previous iteration. When a page returns null, tempPage is reset to 1 and then incremented. If the stale counter equalled limit, the loop keeps going from page 2 and repeats work. Resetting counter to 0 at the start of each try block means a failed page leaves it at 0, so the loop ends. This is simpler than adding a separate exit flag, and I'll fix the comment too. Tests should check two things: a token expiring within five minutes triggers re-authorization, and a null page after a full page stops the loop.